Three test classes (the null-default jobs, the null-column jobs and the claim/meeting jobs) each insert their own manager, user and procedure type, and each carries its own copy of the helpers that register a procedure and open the meetings section. One of those copies builds the meetings controller by hand through reflection instead of joining it the way the other tests do. The helpers are also exposed across classes only so that siblings can reach them. I want one shared setup and one set of helpers, so that fixes to how a procedure is registered or a section is opened happen in one place.

Right now NullDefaultJobTests has three helpers marked Friend Shared: SaveDebtorCard, TypedCompanyCreditor and MeetingsSection. They are Friend Shared because NullColumnJobTests calls NullDefaultJobTests.SaveDebtorCard directly, and the static form makes cross-class calls possible. MeetingsSection takes the procedure type and manager ids as parameters, since a shared method can't see the instance fields _procedureId and _managerId. It creates an uninitialized AssemblyController through FormatterServices, invokes the GARTAROBaseController constructor on it by reflection with the view, and writes the static m_Inst field. That is the same joining RegistryJobTests.Joined already does, and the comment above the method points to Joined.

The claim/meeting tests and the null-column tests each repeat the fixture: a constructor that inserts a Manager, a UserList row and a ProcedureList row, sets CurrentUser2 and the main form, and a Dispose that clears m_Inst and Manager_ID. The claim/meeting class also has its own MeetingsSection overload built on Chosen. I'm turning both classes into Partial parts of NullDefaultJobTests. They then run on the manager, user and procedure type that this class creates, and the duplicated constructors, Dispose methods and Register wrapper go away. Chosen in the claim file calls this class's Register. Its MeetingsSection overload is dropped, so its callers probably need to call the single MeetingsSection(info) here after Chosen. I should check that, along with any state Chosen set that the caller still relies on.

Once everything lives in one class, none of the helpers needs to be Friend. SaveDebtorCard stays Shared but becomes Private, because it touches no instance state. TypedCompanyCreditor and MeetingsSection become private instance methods. MeetingsSection then takes only the CourtProcedureInfo and reads _procedureId and _managerId itself, and the reflection block is replaced by RegistryJobTests.Joined(Of AssemblyController)(view). The call in FirstMeetingIsCreatedWithTheCompanyCreditor shrinks to MeetingsSection(info). I'd rather delegate to Joined than keep two joining routines that could drift apart. Reflection here is also less readable.

One edge case is the manager record. The null-column constructor inserted a manager with inn, index, city, SRO and EFRSB registration filled in, because the manager's card won't save otherwise, and the EFRSB test depends on that. The shared manager is probably inserted with only the name and sex. So EfrsbMessagesOfARegisteredProcedure has to UPDATE those columns on _managerId before it runs. Since xUnit builds a fresh instance per test, that update stays local to the one test. The shared Dispose needs a look: it should still reset m_Inst and Manager_ID now that more tests rely on it. I also need to confirm that System.Reflection is still imported wherever BindingFlags survives.

The tests should pin down a few things. The merged tests still pass when run individually and together. FirstMeetingIsCreatedWithTheCompanyCreditor still starts from an empty "{}" current assembly and creates its meeting. The EFRSB test still gets the landline from a manager whose mobile is left empty. The claim/meeting tests still find their claims listed and numbered on the shared procedure type.